In Map's dirt-spreading code, the tile-row lookup and the per-tile alpha calculation use one-letter locals. `f` holds the row object name and `g` holds the computed transparency. When reading the formula that fades dirt in row by row and outward from the centre column, you have to trace back to find what `g` means. The names should say what the values are, with behaviour left exactly as it is. Similar terse names elsewhere in the project are being cleaned up at the same time.

Right now the row loop builds "TileG0" plus `lv` into a string named `f` and passes it to `FindChild` on `mDirtyBGFloor[dirtIdx]`. The per-tile routine then computes a float `g`. It is the shared timer `mGetDirtyTimer[dirtIdx]` scaled by `getDirtyTimeInv` and `(1.0f+tileTimeDiffMax)`, minus `GET_DIRTY_TIME_DIFF` times the row offset plus the floored distance from the middle column. `g` is clamped to the tile's `Dirty.defaultAlpha` and written into `col.a`. The logic is fine, but `f` and `g` hide their roles. The comments already explain these values as a row name and an alpha, so the names should match.

I'll rename `f` to `rowName` and `g` to `alpha`, and change nothing else. I'm not going to extract a helper for the alpha formula or restructure the clamp, even though it could be tidier. A pure rename keeps the change easy to review against the comments that describe the spread and the per-prefab upper bound. The other renames made alongside this one take the same approach: `s`→`swipeNum`, `o`→`soapScreenPos`, `cross`→`dot`, `angle`→`heading`.

The only hazard is collision or shadowing. I should check that nothing else in these scopes is already called `rowName` or `alpha`, and that every use of `g` is updated: the declaration, the assignment, the clamp, and the `col.a` write. Since behaviour shouldn't change, the check is that dirt tiles still fade in with the same timing and the same spread pattern. For example, the edge columns should lag the centre ones by the same amount, and a tile should never exceed its `defaultAlpha`.